The Aumet marketplace tools on the new-items-and-prices form never appear. The toolbar with the catalogue and distributor download buttons, the inner tabs and the progress panel are not built when the form opens. The marketplace content also belongs on the market tab, not the online tab, where it would mix with the online-ordering features. I want the Aumet controls built automatically when the form loads and placed on the market tab, so users can refresh the catalogue and distributors and watch progress without any extra step.

InitializeAumet has the shape of an event handler (sender, e) but no Handles clause, so nothing calls it when the form loads. Probably nothing wires it with AddHandler either, which would explain why the toolbar, aumetTabs, aumetCatalogButton, aumetDistributorButton and the progress panel never show up; I still need to check that no other code path invokes it, or it would run twice once I hook it up. The simplest fix is to add Handles MyBase.Load, which matches the signature it already has. Registering it from the constructor would also work, but since the routine builds controls, Load is the natural point and needs no extra plumbing.

The routine adds everything to tabOnline. I'm moving aumetTabs, the toolbar and the progress panel to tabMarkt. The docking order has to stay as it is: aumetTabs (Fill) goes in before the toolbar and the progress panel so it fills only the space they leave. Inside the progress panel, the bar is added after the label so it docks first at the bottom. I'll keep those comments accurate. I should confirm that tabMarkt is declared in the designer part of this partial class and that nothing else expects these controls on tabOnline.

While I'm here, CreateAumetTable loops with For Each name In … and gives the variable no type. Inside a form class, name is easily confused with the form's own Name member, and depending on Option Infer it may not be a fresh String local. Writing For Each name As String makes each loop declare its own typed variable. A test should check that the form's Load builds the Aumet toolbar on the market tab, and that CreateAumetTable returns String columns followed by Decimal columns in the given order, with the form's Name unchanged.